The shop tests click UI buttons by calling the text screen's click helper directly from xunit's test thread. xunit installs its own synchronization context there, so any await the game performs while handling a click resumes on the thread pool instead of in the game's player loop. That is not how the game behaves when a player clicks. It can make purchase, raffle and reward flows run off the game thread and give unreliable results. Every click a test makes should run the way the example runs it, so that the game's awaits come back inside the player loop.

Right now every click in the shop tests goes straight through TextScreen.Click: the tab switch to "shop" in the constructor, the return to "home" in Dispose, and each buyBtn on the daily, raffle, diamond and ads items. The fixture's ClaimRewards does the same with "btnClaim". Those calls run with xunit's synchronization context still current. When a click handler awaits something, the continuation is posted to that context rather than picked up by PlayerLoop.Run during Frames. So state that the tests check afterwards, such as gold, diamonds, lowDrawTimes or reward dialogs, may be written from the wrong thread or at the wrong time.

I want one helper on the fixture that clears the synchronization context and then calls TextScreen.Click. The shop tests and ClaimRewards should use it everywhere. I clear the context at the moment of each click instead of once in the constructor, because I can't count on xunit leaving the context alone between the constructor, the test method and Dispose. Doing it per click is cheap and holds wherever a click happens. I also don't want to put this inside TextScreen.Click itself. That helper belongs to the game side, which the example uses, and clearing the context is a test-harness concern. The fixture is the right owner, and it sits next to Frames, which already drives the player loop.

Every call site in the shop tests has to switch, including the one whose result isn't asserted: "home" in Dispose. A missed call would still resume continuations off the game loop and could leak into the next test in the "game" collection. TextScreen.FindButtons does nothing asynchronous by itself, so it can stay as it is. A button found that way and invoked directly is probably fine as long as an earlier helper click already cleared the context.

To exercise the fix where awaits matter, I'm adding an active-skill test. It opens the skill view, picks a slot and a skill, learns it for meteorite and gold, and equips it. It should pin the unlock of 80060, the exact cost of 500 gold and 10 meteorites, and the slot array reading 80010, 80060, 0, 0. Writing that flow shows that SetBtn looks up cost texts with GetComponentInChildren without including inactive children. Right after learning, the upgrade button is still hidden, so those lookups need to include inactive objects. The existing shop assertions should keep passing unchanged under the new click path.